Two things in the books do not add up. When a total is spread over the dwellings in instalments and the per-charge amount does not divide evenly, the charges come out a few cents off the entered total. For example, 1000 over 2 instalments for 3 dwellings should total exactly 1000. The per-person report also leaves a person's held advance out of "paid", even though it is taken off "remaining". As a result, charged minus paid does not equal remaining. Both screens should reconcile, and the tests should hold them to it.

Today the distribution handler computes a single amount, Math.Round(toplam / meskenler.Count / taksit, 2), and passes that same amount to Ortak.BorcEkle for every dwelling and every instalment. With 1000 over 3 dwellings and 2 instalments, each charge rounds to 166.67, so the six charges come to 1000.02. In the person report, each row shows acik + makbuz as charged, makbuz alone as paid, and acik - onodeme as remaining. An advance therefore lowers the remaining figure without showing up anywhere as paid. The footer totals have the same mismatch.

For the distribution, I'll keep the rounded per-charge amount and give the leftover to one charge: the last instalment of the last dwelling. I compute the leftover as toplam minus tutar times the number of charges, and add it to that one charge. The leftover can be negative, as it is here at -0.02, so I add it as signed and don't clamp it. Spreading single cents over several charges would also work, but it makes the amounts uneven for no real benefit. The confirmation message can keep quoting the per-charge amount. For the report, paid becomes makbuz + onodeme, both per row and in the odenen total. Remaining stays acik - onodeme, so a person with only an advance shows a negative remaining, and I think that is right.

In this test file I'm extending the existing distribution test. After the current assertions, a second run uses type DİĞER, total 1000 and 2 instalments. It should check that there are six DİĞER rows and that their rounded sum is exactly 1000. That pins the total without depending on which charge absorbs the difference. The person report test gets an advance of 50 for person no 2.

The report test then checks both rows. The first stays Ayşe Kaya with 250, 100, 150. The second is Can Kaya with 0.00, 50.00, -50.00. The row order probably follows the report's sort, which I still need to confirm. The printed footer changes to charged 250, paid 150, remaining 100, which now reconciles.